The story tests close the item rewards popup by clicking a button named RewardsCloseButton. That button exists only because the test host builds and wires it by hand. The popup is now set up the way the game itself does it, so the tests need to close it through the popup's own close button. The accept path and the return-to-the-Elder check should still run end to end.

Today the Accept script and the test that checks ElderAsked and the potion count both send "click RewardsCloseButton". That name comes from StoryScreens in the host. There it makes a button with MakeButton, names it RewardsCloseButton, and passes it to ItemRewardsPopup as closeButton, along with a hand-made Items container. The host setup is changing so that the popup gets a backdrop and is added without those hand-wired parts. After that, no object called RewardsCloseButton exists, and both clicks would find nothing.

I could keep the old name by still building the button in the host. That would drift from how the popup is really put together, so I point the tests at "closeButton" instead. I still need to check that ItemRewardsPopup really produces an object by that name. I also need to check that no other visible screen, perhaps the victory screen, has a clickable "closeButton" that the runner could hit first. The tests should still pin down that after Answer1 the potion count goes up by one, ElderAsked is true, and closing the popup then leads to "So you came back after all."